Workshop item details are always fetched from a Steam Web API address that is written into the code, so tests cannot point the lookup at a local stand-in server. The lookup should follow the same configurable web host as the rest of the web calls, so that it can be tested without reaching Steam.

Today the workshop details lookup in WorkshopFiles posts its form to a complete Steam Web API URL written directly into the call. The form asks for one item at index 0 under a 30-second timeout, and the JSON response is then parsed. Because the host is fixed, a test cannot serve GetPublishedFileDetails locally. The web tests set DORROZO_WEB and use Serve to stand in for remote endpoints, and the new test should expect DetailsAsync to read the title, the time_updated value and the children ids from that local response.

I will build the URL from WebHosts.SteamApi plus the unchanged path. I think that host already resolves to the override when one is set, but I still need to check that. I will leave the request body, the timeout and the parsing alone. The test should pin down that children ids are read whether they arrive as strings or as numbers, and that time_updated is turned into a UTC DateTime.